The section-box framing in this controller builds its boxes through extension-style helper calls: element boxes, the 3-foot enlargement, and the merge of host and linked boxes. Other controllers and the spool code now call one explicit shared geometry helper class directly. This controller should do the same, so every feature frames elements with the same box logic. It also needs to stop depending on which helper extensions happen to be in scope in this file.

The controller has two framing paths. In the first, the ids are collected, a box is taken from UiDoc.Document with GetElementsBBox, and it is grown by 3 model units (feet) before use. In the second, a box is built from the host elements whose ids are in visibleMainIds. Each linked element gets its own box, which is then moved by its link instance's total transform. All of these boxes are merged and enlarged by 3. In both paths the pre-change section box is stored once per view in _originalSectionBoxesByView, so repeated calls still reset to the user's box.

Every one of these calls uses extension syntax, so the method that runs depends on the using directives in the file. That is fragile here. The shared helpers are being called by explicit class name elsewhere, and another utility class is gaining its own `this` extensions. Name clashes or silent binding to the wrong overload then become likely. Reshuffling usings would be a guess that can break again. Calling the ObroLix.HELPERS.GeometryUtils_4_4_2_2 static methods by full name removes the ambiguity, matches the set-section-box code in the other controller, and changes no arguments.

I will keep the `!= null` checks on hostBbox and elementBbox, and the enlargement value of 3. I still need to check that the explicit GetElementsBBox, MergeBBoxes and GetEnlargedBBox return null, or behave sensibly, for empty input the way the old calls did. A test should pin that the section box equals the union of the host and transformed linked boxes, grown by 3. It should also pin that a second call restores the first saved box.